The comment saying that both summon buttons call OnCraftUnitTriggered, the premium one only while it is interactable (a paid player), sits above the craftTF and craftPremiumTF panel lookups and the level-up and promote entries. It reads as if it describes those lines. It should sit directly above the two summon-button entries it explains, so the setup table reads correctly.

In the block that fills the `given` table for BelviriaHeroSubMenuInfo, the note about the summon buttons comes right after the stars entry. Under it sit a second comment about the owned hero's level-up and promote buttons, the craftTF and craftPremiumTF panel lookups, and the levelUpBtn and promoteBtn wirings. Only after all that come craftBtn and craftPremiumBtn. Those two are the entries the note actually describes, each wired to OnCraftUnitTriggered. The misplaced note makes the panel lookups look like summon-button code, and the two comments stacked together are hard to read.

I'll move the comment so it sits just above craftBtn and craftPremiumBtn, after the promoteBtn entry. The panel-lookup lines stay under the owned-versus-unowned comment, which describes them properly. I'm not changing the entries themselves or their order, because the fix is only about where the comment sits. Rewording it to cover everything beneath it would blur two separate points. Nothing changes at runtime: the keys and delegates in `given` stay the same, so no test needs to change. At most I'll check that the project still builds.